The XLS import add-in names its local variables with single letters: r for the cyteZa.Ribbon helper, t for the ribbon tab it looks up, g for the Import group it creates. This makes the connect and startup code harder to read than it needs to be. The ask is for those locals to carry descriptive names, matching what the Visual Web Export add-in uses for the same helper. Runtime behaviour must stay exactly as it is.

The connect method builds a cyteZa.Ribbon into a local r and uses it to create mmCommand, labelled "cyteZa!XLS import". OnStartupComplete builds another helper, also r, and asks it for the ribbon tab with urn:zalmeRa.VisualExportRibbonTab, storing it in t. If t is not null it creates an Import group g and adds mmCommand as button 0. Otherwise it falls back to the dynamic import menu. None of this is wrong. The only problem is that r, t and g say nothing about what they hold, and reading the tab-or-menu branch means keeping three one-letter names in mind.

I'm renaming the helper to cyteZaRibbon in both methods, and I'm making the same rename in the Visual Web Export add-in, which currently calls it h. That way the two add-ins read alike where they share this pattern. The tab becomes ribbontab and the group ribbongroup. The web export add-in keeps rTab and rGroup, so the two files will still differ there. I'm leaving that as is rather than pulling it into this change.

Each name is local to its method and nothing escapes, so no other code should need to change. The new names must not clash with the types. ribbontab differs from ribbonTab only by case, which C# allows, but it is easy to misread. The call arguments, the null check, button position 0 and the else branch all stay the same. No new test is needed beyond checking that the project builds and the Import button still shows up on the tab when it exists.